When the invincibility check renames the player to "NAUGHTY BOY", or restores "USER", the username is still saved under the old SYVEVIO folder. The mod's files now live under THEAETIK, so these saves should go there too, keeping the stored username consistent.

Inside ComplexControl's tick logic, detecting player or character invincibility sets Username to "NAUGHTY BOY", shows a notification, and writes the name to Username.txt. The branch that resets Username to "USER" writes the same file. Both writes build their StreamWriter on a hard-coded relative path under SYVEVIO\ComplexControl. Since the mod's folder is now THEAETIK, these writes go to the wrong place. If the old folder no longer exists, StreamWriter probably throws because the directory is missing. If it does exist, the name lands in a stale file that whatever reads the username probably never sees.

The smallest fix is to point both writes at THEAETIK\ComplexControl\Username.txt. I am not pulling the path into a shared constant here. Other hard-coded paths elsewhere in the file, such as where Username.txt is read, still need a look so that reads and writes agree. To test, toggle invincibility and confirm the file under THEAETIK switches to "NAUGHTY BOY", then back to "USER" once invincibility is turned off.